The Page 4 exports of the calculation wizard do not write to the folder the user picks. This covers a layer field to grid, a hazard scenario to grid, and hazard maps to Surfer or a GDAL format. Each export takes the chosen path and turns it to upper case. Where file names are case-sensitive, that path may name a folder that does not exist, so the output ends up elsewhere or fails. The exports should write into the chosen folder exactly as given. These exports also have no automated coverage, so each output should be checked for the values it holds.

Three click handlers on Page 4 share the same opening: btIniSHP2GRD for a layer's field, btIniExpESC for a single scenario of an AME, and btIniExpor for hazard maps by return period. Each shows fbdBuscaDestino and, on OK, sets DirSalida to UCase(fbdBuscaDestino.SelectedPath). It then relabels its button to the cancel text and starts the work. Every file those handlers write is put under DirSalida, so the output folder is always the upper-cased form of what the user chose.

On a case-insensitive file system the upper-cased folder is the same folder, which is probably why this has gone unnoticed. Where case matters, it is a different path, and the user's folder is never written to. Even where it works, any message or later step that reuses DirSalida shows a path the user did not type. I can't find anything that needs the upper case; it looks like a leftover normalisation. The fix is to take SelectedPath as it is in all three places. I considered normalising case somewhere else, or comparing paths case-insensitively, but that keeps the bug and adds code. Writing to the folder the user chose is the plain answer.

The three handlers have to change together. Fixing one would leave the others writing elsewhere, and a test of only one export would hide that. So I want a single test that drives all three. Nothing else in the handlers needs to change for this. The cancel path still sets the "Proceso Cancelado." message when the dialog is not answered with OK.

The test needs some setup. The Asistente helper builds the project from the hazard and the exposure shapefile only. The field-to-grid export needs a layer with zones and a VALOR field, so Asistente gets an optional extra file. LoadFiles then receives either the two files or all three. Existing callers stay as they are. The folder dialog is modal, so a small helper sets SelectedPath on fbdBuscaDestino and answers the dialog. It does this through the existing Dialogo helper, clicking the button whose text is "OK" on the "DialogForm" window. To read the results, I add a small Surfer binary reader. It skips the 4-byte tag, reads nx and ny as Int16, skips the 48 bytes of bounds, and then reads singles row by row from the south.

The checks need to be specific. For the field export on a 5-unit mesh, row 1 should read 1, 0 and 2 at columns 1, 3 and 5, which covers both zones and the gap between them. For the second scenario of the AME on a 1-unit mesh, the first row should read 0.25, 0.5 and 0.75. For hazard maps, the first two return periods are checked and each is exported twice, once as GRD and once as ArcInfo ASCII. The ASCII export goes through gdal_translate and is listed in ForDisp.txt. I find each format's entry in cbForExpor by its text ("Surfer" or "ASCII") rather than by a fixed index.

The ASCII grid has header lines and lists rows from the north. So I drop lines that start with a letter and reverse the rest before comparing cell by cell to five decimals. I also compare the total cell count. Finally, intensity should rise from TR 50 to TR 100 and from west to east, as the scenarios do. Every file is looked up under the folder path exactly as given, so the test only passes if the exports wrote there.